The two label-lookup blocks in rankings_shejian, one for the general case and one for eventTypeIndex 3, build the same thing: the name of a child transform looked up under each ranking row. Yet the local holding it is called strTem1 in one block and strTemp in the other. These names are near-identical, unclear, and say nothing about their purpose, which makes the two blocks harder to compare and maintain. Both should use one consistent, descriptive name for the looked-up child. Nothing about which children are found or which labels get filled should change.

Both blocks loop i from 0 to 4 and build the string "Score " + i + 1. They then switch on j to call FindChild with that string on either three[j] or sj[j], and store the resulting UILabel in label1 through label5. In the first block the string is a fresh local, strTem1, declared inside the inner loop. In the eventTypeIndex 3 block it is strTemp, declared once before the outer loop over peopleRanking and reassigned each inner iteration. The two names differ by one character for no reason, and neither tells a reader that the value is a child name passed to FindChild.

I'm renaming both to childName. That describes what the value is used for and makes the two blocks read alike. I considered merging the blocks or pulling the lookup into a helper, since the ten FindChild lines are nearly identical apart from the source array. That is a structural change with more risk than this naming cleanup calls for, so I'm leaving the structure alone. I'm also keeping each variable's current scope. The first stays local to the inner loop and the second stays declared before the outer loop. The two names don't collide because they live in separate if blocks.

I'm deliberately not touching the string expression itself. The existing comment explains that left-to-right concatenation gives "Score 01" for i=0 rather than "Score 1", and says child names must match. Whether the scene objects actually follow that form is a separate question that probably deserves a look on its own. Altering it as part of a rename would hide a behavioural change inside a cosmetic one. The comment stays where it is and still applies.

Every use of each variable sits in the same few lines, so the rename covers all references. No other file refers to these locals. A check afterwards should confirm that, for both the default path and eventTypeIndex 3, each label array still receives non-null UILabels for all five indices. It should also confirm the lookups resolve to the same children as before.